The installer gives every user full control of its registry key and of the whole install directory, which is far broader than the app needs. Ordinary users should only be able to read the key and write to the per-user data area under the install directory.

Right now the installer builds a RegistryAccessRule for the everyone account with RegistryRights.FullControl, inherited by subkeys. After MergeGameManagerAndAppPlayerJson it calls ModifyDirectoryPermissions on both sInstallDir and sSetupDir. That probably opens every binary and config file in the install tree to any user. I only want the runtime-writable part opened up. So the registry rule drops to RegistryRights.ReadKey with the same inheritance flags, and the install-directory call targets Path.Combine(sInstallDir, "UserData"). The sSetupDir call stays as it is. I am not rewriting ModifyDirectoryPermissions itself, because narrowing the path at the call site keeps that helper reusable.

Some things still need a look. If UserData may not exist yet at this point, I need to know whether ModifyDirectoryPermissions creates it or fails. Any code that writes to the registry key while running as a standard user would now fail, so those writers must be found. A test should check that a non-admin user can read the key but not write to it, and can write inside UserData but not elsewhere in sInstallDir.